When there are several path bars open, only one of them gets the local root entry (Computer/Network). Every other bar, whether it already exists or is created later, never shows it. Every bar should show the local root exactly once, including bars opened after the root has been registered. Separately, typing a local path into the bar's edit box is only mapped back under Computer when it starts with "c:". Paths on any other drive letter should map the same way.

Today AddLocalRootFSI loops over _allInstances and queues a delegate on each control's dispatcher. Each delegate checks the single static hasAddedLocalRoot flag, sets it and adds the item. Whichever dispatcher runs first flips the flag, so every other bar skips the add. A bar constructed after the call is never touched at all, because the constructor only registers itself in _allInstances. The fix is to track the "already added" state per bar instead of globally. I do that by checking whether the bar's own RootItem.Items already contains the root item. I also keep the root item in a static field and set the static flag eagerly in AddLocalRootFSI, before the loop, so the flag now means "a root exists". Then the constructor, while holding the _allInstances lock, can check the flag and queue its own add with the same Contains guard.

Doing the flag and field assignment under the same lock as the constructor would be tighter. As written, a bar created during the loop could in principle get two queued adds. The Contains check on the UI thread prevents a duplicate in that case. Whether AddLocalRootFSI takes the lock itself is worth a second look. The doc comment on AddLocalRootFSI also needs to stop describing the old first-bar-only behaviour.

For the edit-path conversion, StartsWith("c:") is replaced by a check that the second character is a colon and the first is a letter. A length guard of at least 2 keeps short input from indexing out of range. Tests should cover creating two bars before and one after AddLocalRootFSI, with each showing the root once, and mapping "d:\foo", "c:", "1:" and "x" in the edit box.